Object-change detection and connection-string parsing both misbehave. After a database's objects change, `IsDatabaseObjectsChangeSinceLastRead` keeps comparing against the checksum from the first read, because older rows are never dropped. Connection strings that use "Pwd=" don't pick up the password or switch to SQL authentication. "Failover Partner=" turns on MARS instead of recording the partner server. Callers need change detection that follows real schema changes and settings that match what the string says.

When the object checksums for a database are loaded, the result is merged into `_DatabaseObjectChecksumList.DT`. That table collects rows for every database, and a lookup takes the first row that matches. A second load for the same database therefore adds a newer row behind the stale one, and the comparison keeps reading the original checksum. The cause is accumulation, not a bad query. I plan to remove that database's existing rows with `DT.Select("Database='" & WhichDatabase & "'")` before merging. Rows for other databases stay untouched, so I don't need to clear the whole table or keep a table per database. When the table is still Nothing, I create it and skip the delete. A test should drop a table, read twice (true, then false), create a table, and read twice again (true, then false).

In `ConnectionStringToSqlSettings`, "pwd" is a common alias for "password", and it should set SQL authentication and the password the same way. The "failover partner" branch wrongly sets `Use_Mars`; it should set `FailoverPartner = value`. A test should parse a string that uses Failover Partner, Uid and Pwd, then check that FailoverPartner holds the value, Use_Mars stays false, and the password is set.